When a player buys an item in the store and it gets equipped, the item's button should say "Equipped" afterwards. Today nothing checks this. The store purchase test works with a bare item button that has no icon and no price, level or owned groups, so it cannot tell whether the button refreshes after a purchase. The test needs a fully built button, and it must confirm that the owned label reads "Equipped" once the item is bought and equipped. Separately, the store's character preview should be wired into the game in the scene setup. It should not depend on registering itself whenever it becomes enabled.

The purchase test, ClickedItemIsCheckedForLevelThenFundsThenBoughtEquippedAndPreviewed, builds its button with Add<ItemButton>("Item"). That button has none of the children a real one has: no Button, no icon Image, no equippedBG, and no bucks, coins, level or owned groups with Text. So any display refresh on the button would hit null references, and the test can only check inventory state and the spawned hat. Within StoreTests, only EquipScreenListsTheAvailableItemsOfItsCategoryWithPriceLevelOrOwned builds the full item button prefab, and it does so inline.

I'll lift that construction into a static helper in the test class and use it in both tests. In the equip screen test, the groups array can then come from the prefab's own fields (bucksGroup, coinsGroup, levelGroup, ownedGroup), so its later assertions keep working without repeating the Select over names. In the purchase test, I'll instantiate the prefab with UnityEngine.Object.Instantiate rather than using the prefab object directly. The equip screen instantiates its itemButtonPrefab too, so this probably mirrors how real buttons are created. After the propeller hat is bought and equipped, I'll assert that ownedGroup is active and that its Text reads "Equipped". I'll fold both checks into one comparison, so an inactive group shows up as a null mismatch and not as a confusing pass. The helmet steps that follow also go through the same button, so they now run against a complete one as well.

CharacterDisplay.OnEnable currently sets MobileGame.Instance.storeDisplay to itself. That ties the preview to the singleton existing at the moment the preview is enabled, and to the preview ever being enabled at all. I'm removing it and assigning mobile.storeDisplay in the scene builder, where the Preview CharacterDisplay is created and given its displayPoint. That makes the link explicit. I still need to check whether anything else relied on the OnEnable side effect, such as other scenes or tests that create a CharacterDisplay and expect MobileGame to pick it up. Those would need the assignment made by hand.

The test should pin down two things: a completed purchase followed by an equip leaves the clicked button showing "Equipped" in its owned group, and the earlier level and funds checks still behave the same with a fully built button.